Several Android client screens use misleading or garbled local names. The flight text filter stores the flight number in xCodeNumber, the arrival airport in xName, the departure airport in xDateOfVisit and the airline in xPhone. The service list helpers take a parameter called serviceItemsItems. Other names, such as the ClobalListener class and lambda parameters called param0 and param1, are just as unclear. These names make the code hard to read and easy to misread. Rename them to say what they hold, without changing behaviour.

In this file the flight filter lowercases filterText and compares it against four null-coalesced fields. It also checks x.ScheduledDateTitle, which it does not lowercase. The four locals have names taken from some unrelated record. xDateOfVisit holds DepartureAirport and xPhone holds Airline, so anyone reading the predicate has to trace every variable back to see what is matched. AddServiceItem has the same kind of problem on a smaller scale: the duplicated "Items" in serviceItemsItems only adds noise.

I plan to do this as a pure rename, naming each local after the field it copies: xFlightNo, xArrivalAirport, xDepartureAirport and xAirline. The parameter becomes serviceItems. I am leaving the logic alone on purpose, including the ScheduledDateTitle comparison that is not lowercased, so the change can be reviewed as rename-only. Any behaviour fix should be done separately.

The same cleanup covers the sibling services screen, where both the AddServiceItem parameter and the caller's local list are called serviceItemsItems. In the search timer, `e` becomes currentText. In the phone dialog callback, param0 and param1 become sender and args. In the flight click handler, beforeId and afterId become previousSelection and clickedPosition, because they hold positions, not ids. The ClobalListener classes in the gallery and about screens become GlobalLayoutListener. They are internal nested classes, but I still need to check for any other references to them. None of this should change runtime behaviour, so the existing filter and list behaviour is the check: a build plus a quick filter test on flight number, both airports and airline.